In the EHold panel, when the device does not recognise a command sent through the chain module, the panel says nothing, so the user never learns the command failed. The panel should report unrecognised commands the way other expander panels are meant to.

EHold subscribes only to ModuloCadena's TiempoAdelantoChanged and TiempoRetrasoChanged in AñadirManejadores, and unsubscribes the same two in EliminarManejadores. If the device rejects a command, nothing in the panel reacts. Other panels (EPesoCabina, EDisplay, ETipoSensor, ETipoSensorMCE, ESalidaAnalogica, ECinta) are getting the same wiring: they subscribe their module's ComandoNoReconocido to OnComandoConError. So the simplest consistent fix is to hook ModuloCadena.ComandoNoReconocido to OnComandoConError here too. That presumes the chain module raises that event and that OnComandoConError is reachable from EHold with a matching signature, probably through a shared base or module. That still needs a look.

The subscription has to be paired. If I add it without the matching RemoveHandler, a panel that is stopped and started again would stack duplicate handlers and report the same error more than once. A test should send a command that the chain module rejects and check that exactly one error notice appears. It should then stop and start the panel and check the count is still one.